Wherever a duration is shown through the timer's display formatting, it always includes seconds, even for long spans such as "2h 15m 30s". Some screens need a coarser readout that drops the seconds once the time reaches a minute, because ticking seconds on a long countdown is noisy. Existing callers must keep exactly the current output, with seconds always shown.

Right now Timer.GetDisplayString floors the input, clamps it at zero, and builds a TimeSpan. For an hour or more it formats hours, minutes and seconds with the localized unit strings. For a minute or more it formats minutes and seconds, and under a minute it returns only seconds. Nothing lets a caller leave the seconds out. I'll add an overload that takes a boolean and have the existing single-argument method forward to it with true. That keeps every current call site behaving the same without touching it, and it is simpler than copying the method. The seconds string is still built up front, and I join the parts with a single space, the same separator the old format strings used. So when seconds are shown, the output stays identical.

Under a minute, seconds are the only unit, so they are returned whatever the flag says. Otherwise an input of zero would come back as an empty string. The callers that want the coarser display are elsewhere and still need a look. Tests should cover 59 seconds with the flag false (still shows seconds), 60 seconds (minutes only), 3600+ seconds (hours and minutes), and matching output with the flag true against the old overload.